The bond lookup by account number (getMcsBondDtoByCan) reads the last-updated user id and carries it on McsBondDto as LastUpdUserid. That audit field should not be part of the bond data this service hands out. The lookup should return only the bond details themselves, still taken from the latest bond for the account, so the DTO carries just what callers need.

Right now SQL_LATEST_BOND selects LAST_UPD_USERID along with the bond columns. It takes the row with the highest BOND_UID for the given ACCOUNT_NBR. The mapping lambda then fills LastUpdUserid with r.GetString("LAST_UPD_USERID"). The DTO property exists only to hold that value. I could just stop assigning it and leave the column in the SELECT, or keep the property and leave it unset. Either way the query and the DTO would disagree, and a dead property would invite someone to rely on it. So I'm taking the column out of the SELECT, dropping the assignment, and removing LastUpdUserid from McsBondDto in the Utility.Standard.Dto.Enterprise namespace. Once the property is gone, the compiler will flag every place that reads or sets it. Those callers still need a look, in case any of them displays or forwards the value.

The rest of the query stays as it is. The date columns are still cast to TIMESTAMP and read as DateTime?, and the ORDER BY BOND_UID DESC LIMIT 1 selection is unchanged. The IRP permit query gets a similar trim of columns it no longer needs, which fits the same clean-up. A test should pin down that getMcsBondDtoByCan still returns the newest bond for the account, with the remaining fields populated and dates still coming back as DateTime? values. It should also return null when the account has no bond, since FirstOrDefault still governs that.